The headless host that drives the game from a script can press keys, type text, post Twitch chat and print the screen, but it cannot exercise the bug-report flow. There is no way to click a UI button or focus a text field by name, and nothing receives what the game sends to Trello, so the upload is never checked. I want a script to be able to click named UI objects and to print the Trello cards the bug report produced, including their attachments. Both steps should be available as script lines. This lets the bug report be tested end to end without a network.

Right now the host builds the start scene, starts a local Twitch chat server and points the game manager at it. It then reads script lines: "wait", "press", "hold", "type", "screen" and "chat". Any other line fails with "Unknown script line". Nothing in the scene receives mouse input from the script. The game's Trello traffic goes to the real api.trello.com, so a scripted run of the bug report either fails or leaves the machine.

For Trello I want the same pattern as Twitch. I start a local server that plays the Trello API in BuildStartScene and keep it in a static _trello. Then I map api.trello.com to its address through StandIn.HostAddresses. Redirecting at the host-name level means the game code stays as it is, and I don't need a separate server setting the way the game manager has for Twitch. The bug report also needs a data folder, since the localization file is read from there. I set StandIn.DataPath to Host_Data beside the host binary, the way a Unity build puts its data folder next to the game. I'm assuming the build copies the file there; that still needs a check in the project file.

"click NAME" looks up the active object with that name among StandIn.AllObjects. It has to carry a Button or an InputField. I take the last match, which is probably the most recently created one, such as a freshly opened dialog. The click makes it the EventSystem's selection, so a text field then receives typed text, and then invokes the Button's onClick. Unity's event system logs an exception thrown by a click handler instead of crashing, so I catch the exception and pass it to Debug.LogException. That way a broken handler shows up in the log, not as a dead host. If there is no match, the script stops with "Nothing to click" and returns false, the same as an unknown line. After a successful click I run one frame.

The "cards" line is harder to get right. Frames run faster than real time, and uploads arrive on the server's threads. Printing right away would race the game. So I run frames with a 10 ms sleep between them and count cards plus attachments under a lock on _trello.Cards. Each time the count changes I reset a quiet counter. I stop once 100 quiet iterations pass, roughly a second with no new arrivals. A hard-coded frame count would be either flaky or slow.

The output starts with a header giving the card count. Each card then shows its name and desc fields. Each attachment is described in text. If the first bytes start with the PNG signature it prints "PNG image". Otherwise it prints the first line of the first 40 bytes, decoded as Latin-1 so any byte value decodes, followed by "...". Every attachment line also gives its byte size. This keeps binary screenshots out of the output and still shows which attachment is which.

A test should pin down a script that opens the bug report, clicks into the text field, types a description and clicks send. "cards" should then print one card with the typed text, a PNG attachment and any log attachment. Two more cases are worth a test: a click on a missing name returns exit code 2, and a handler exception shows in the log while the run continues. The header comment also needs the two new script lines.